Several helpers in BaseLib carry dead locals. The file-writing methods build a BinaryWriter they never use, and some methods copy a value into a temporary just to return or pass it. This clutters the code and raises unused-variable warnings. Clean it up without changing behavior.

The two file-saving methods open a FileStream with FileMode.Create and wrap it in a BinaryWriter named w. Every write then goes through fs.Write, so w is never touched and the stream is closed in the finally block. The wrapper only adds an allocation and a compiler warning, so I drop it rather than switch the writes over to it. That keeps the existing fs.Write and fs.Close path exactly as it is. The elevated-process helper stores proc.ExitCode == 0 in a misspelled local, successfull, and returns it on the next line; returning the expression directly reads better.

The same pattern shows up elsewhere in BaseLib. There is another unused BinaryWriter, a host-name temporary around Dns.GetHostName, and a DocumentDir alias in GetDocumentDirPath, so I clean those up at the same time. Nothing observable should change: file contents, overwrite semantics, exit-code handling and exception paths stay the same. A test should confirm that saving overwrites an existing file with exactly the given bytes and that a nonzero exit code still yields false.